The Artículos and Números de serie forms, along with a price-change screen under Cooperativas, refer to state names in the catalog form template's action enums that do not exist today. Examples are Leer, Update_Current_Record, NoAcción, Vista, NewCapture, SelectReady and Seleccionar, so these forms do not build. They should compile unchanged against the shared template. Each name must behave like the template state it stands for. States a form tells apart, such as a typed code versus a pick for the calling form, must stay distinct so no Select Case branch silently merges with another.

The template's enums already carry many aliases, each pointing at a core value and tagged with the form group that uses it. The first enum, probably the database-action one, maps names onto Ninguna, Añadir, Modificar, Eliminar, Visualizar and DatabaseList. The second, probably the form-action one, maps them onto Ninguna, the Capturando steps and Mostrando plus an offset. Nothing yet answers to the names the Artículos and Números de serie forms use, which is why they fail to build. Other pieces fail for the same reason. The background worker's operation enum lacks DeleteData, GetSiguienteClave and GetClaveAlterna, and the shadow panel lacks ConRayos and Hundido. Those get aliases in their own enums alongside this work.

I could rename the members inside each form to existing ones. I would rather keep the forms as they are and let the template absorb the vocabulary, as it already does for every other group. That keeps one place to read how a form's states line up with the template's. It also means later forms from the same families drop in without edits.

What matters is choosing each value, not just declaring the name. The template reacts to its core values, so an alias must equal the one whose behaviour the form expects. In the first enum, Leer is Visualizar, Add_New_Record is Añadir, Update_Current_Record is Modificar, and NoAcción is Ninguna. Visualizar_Registro, the list opened from the menu, has to go to DatabaseList rather than Visualizar, because the Artículos code tests it apart from Visualizar and Buscar. VB's Select Case takes the first matching branch. If two names a form tests separately share a value, the second branch simply never runs, and the compiler gives no warning.

The same rule drives the second enum. Vista is Capturando4 because Masivo tests it apart from Edición. NewCapture and ContinueCapture get Capturando2 and Capturando1 so NúmerosDeSerie can still tell them apart. For Artículos, Vacio goes to Ninguna. CancelReady goes to Capturando1, the reset. EditReady goes to Capturando6, the edit. ActualizandoRegistro and SearchReady go to Capturando4. VisualizarRegistro and SelectReady share Mostrando + 10 as "a record shown". The typed code and the pick-for-caller path must not fall into that branch. So ManualReady gets Mostrando + 11 and Seleccionar gets Mostrando + 12. I still need to check that no other form-action member already uses those two offsets or Mostrando + 10. A collision would quietly join unrelated branches in some other form.

There is a naming hazard to watch. Identical names already live in both enums, such as Inicial, Modificar and Mostrar, and they mean different things in each. Every reference should be qualified through the enum, as Historial does. I also need to confirm that none of the new names already exist in the enum they join, since a duplicate member would be a compile error.

A test should pin down the mapping, not only the build. Leer must equal Visualizar, and Visualizar_Registro must differ from both Visualizar and Buscar. Vista must differ from whatever Edición resolves to, and NewCapture must differ from ContinueCapture. ManualReady, Seleccionar and VisualizarRegistro must be three distinct values, while SelectReady equals VisualizarRegistro. The test should also run the Artículos and NúmerosDeSerie forms through their main state changes to confirm each Select Case branch is reachable.